`TextStorageMap.GetStorage` is not safe when several threads call it at the same time. Concurrent callers asking for the same storage id, or for the default one, can each build their own storage. Lookup and lazy creation should behave correctly under concurrent access, so every caller gets a consistent storage.

Right now `GetStorage` resolves a null id through `GetDefaultStorageId`, looks the id up with `TryGetValue`, and calls `CreateTextStorage` when nothing is found. None of this is synchronized. Two threads can both miss the lookup and both create a storage. The map appears to be dictionary-like, since it exposes `TryGetValue`, so if creation also writes into it, concurrent writes could corrupt it. I haven't confirmed whether `CreateTextStorage` adds the new storage to the map; I still need to check that.

The simplest fix is a private `_syncRoot` object and a lock around the whole body of `GetStorage`, so that default-id resolution, lookup and creation happen as one step. Swapping the base type for a concurrent dictionary would touch much more, and locking on `this` would expose the lock to outside code. The lock is held across `CreateTextStorage`, which probably loads resources, so any caller there that re-enters `GetStorage` has to run on the same thread. `ReloadNativeResources` and any other member that mutates the map probably need the same lock, and I should check them. A test should call `GetStorage` for one id from many threads and assert that every caller gets the same instance.